Instantiated prefabs in the galaxy planet view, and in similar places across the project, are cast back to GameObject even though the call already returns that type. One float conversion is also redundant. These casts add noise, raise redundant-cast warnings in the IDE and compiler output, and make it harder to see where a cast actually matters. I would like this file, and the same pattern elsewhere, cleaned up so the code reads plainly. Runtime behaviour must not change.

Right now every UnityEngine.Object.Instantiate call in this class is followed by "as GameObject". That covers the anomaly prefab, the camera anchors prefab and the planet type prefab. The variables passed in are probably typed as GameObject. If so, the compiler already picks the generic Instantiate overload, which returns the same type as its argument, and the "as" does nothing. I need to confirm the declared type of each of those fields and locals. If any of them is typed as plain Object, the non-generic overload applies and the cast is still needed, so the build is the real check. The population ratio has a similar leftover: Math.Max is given 0.1f and a value explicitly cast to float. If MaxPopulation is an int or a float, the float overload of Math.Max is chosen either way. If it were a double, dropping the cast would change the overload and the assignment to a float would stop compiling, so I would find out at build time.

I prefer removing the casts over replacing them with explicit generic arguments or direct casts. The plain call already has the right type and matches how the rest of the project reads once the same cleanup is applied to the pool manager, the star system, the node classes and the testers. The "as" form could in principle have yielded null on a type mismatch, but with the generic overload there is no such path. The existing Game.AssertNotNull checks stay in place.

Since nothing functional changes, the build should succeed with fewer redundant-cast warnings. A quick run should show planets, anomalies, camera anchors and the population ratio behaving exactly as before.